When a resignation is processed, the check for whether the latest pay record falls in the same month as the resignation's pay effective date compares only the month number. A pay record from the same month in another year, such as March of a later year, is wrongly treated as same-month. This picks the wrong source record and the wrong salary period. Only records from the same calendar month and year should qualify.

In both resignation paths, the code reads the latest PAY_EFFECTIVE_DATE from dt1 into dlatestpaydate. It then tests whether dlatestpaydate.Month equals epros.PayeffectiveDate.Month and whether dlatestpaydate is later than the effective date. If both hold, it loads the record via LoadLatestRecordBeforeResignDate and sets dosalary to the year plus the zero-padded month. The bug is that the month test ignores the year. A latest pay date in March 2025 against an effective date in March 2024 passes, because the dates differ in year but share the month number and the later one is greater. The comment above the first check describes a same-month situation, so the year is clearly meant to count.

The smallest fix is to add a Year equality check beside the Month check in both places. That keeps the existing condition shape, and both hunks stay identical. An alternative is to compare a yyyyMM key, which the dosalary format already suggests. But the added comparison is clearer and does not touch the string building. Edge cases: when PAY_EFFECTIVE_DATE is DBNull, dlatestpaydate becomes default(DateTime), year 1, so it still fails the condition as before. Cross-year December/January pairs still fall through as before, because their months differ. Tests should cover the same month and year with a later day (branch taken), the same month in a later year (not taken), and the same date (not taken).